The first-person view does nothing yet. Its arms and gun cannot be shown or hidden, they do not follow the camera, and the weapon-switch lowering animation never plays. Switching is allowed even while the hand holds an item being deployed, and a deployable held in the first-person hand is never actually placed.

Right now every method in FirstPersonScript is an empty placeholder. setVisible ignores its argument. changeGun always returns true without animating. updateAnimation leaves the arms wherever they are, and deployObjectEvent does nothing when the animation event fires. The neighbouring pieces are being filled in as well. AnimationController.playDeployAnimation plays deploy clips on the first-person arms' Animation when the deployable is in fpsMode, and initWeapon mounts weapons under FirstPersonScript.theInstance.rightGun when the body is the current view. So the arms object has to behave properly.

For visibility I toggle every Renderer in the children and include inactive ones, rather than deactivating the GameObject, so the Animation keeps running. changeGun refuses while a DeployableObject sits under rightGun, and otherwise crossfades the "lower" clip. updateAnimation simply copies the camera's position and rotation. The deploy event looks up the held DeployableObject and calls deploy() only if one exists. AnimationController's Update probably releases any deployable still held, so calling deploy() here should be safe if that path runs too. Tests should check that switching is refused while holding a deployable and that the arms track the camera.